The IInline interface reference in this Windows.UI.Xaml.Documents type has a fallback that either does not exist or, for subclass instances, runs again on every access because its result is never kept. Subclass instances should query the interface once, cache it, and then reuse it.

Today the getter for the IInline object reference returns the stored field, or calls Init_IInline when the field is null. The init accessor sets the field only during construction, through the exact-type check, so on subclass instances the field stays null. Because the getter uses a plain null-coalesce, every access on a subclass would redo the interface query. The fallback method also needs a body here. It should query NativeObjectReference by the IID in ABI.InterfaceIIDs for IInline, in the same IID-based way the ConnectedAnimation references use.

I am switching the getter to assign on first use and adding Init_IInline as a plain query. I am not using the Interlocked.CompareExchange pattern that the Hyperlink Init methods use. It relies on a separate named backing field, while this property uses the implicit field together with an init accessor, so I follow the simpler `field ??=` form that ConnectedAnimation uses. A race between threads can create two references, and the last write wins. The surrounding comments that say "always" falls back probably need a look afterwards.

A test should check two things. On a subclass instance, repeated reads return the same reference, and the AsValue path still works. On exact-type instances, the reference set at construction is used unchanged.